Receipt text cannot be laid out for a fixed-width printer today. Callers need a helper that takes multi-line text, wraps each line at a given width and centres it, so long or short lines print correctly instead of running over or hugging the left edge.

The utilities class currently has only digit-string helpers. Nothing yet centres or wraps text. I add a static method that takes the text, a width and the line separators. Null or empty text, or a width of zero or less, is returned unchanged. I strip "\r" first so that both "\r\n" and "\n" input split the same way. I split with StringSplitOptions.None so blank lines keep their place on the receipt. Each line is trimmed only at the end, which keeps intended leading spaces. It is then cut into chunks of at most width characters. Each chunk gets (width − length)/2 spaces on the left only, so an odd remainder leans left and there is no trailing padding. The results are joined with "\n".

I use a do-while so an empty line still produces one entry, made of width/2 spaces. I cut hard at width rather than at word boundaries. This keeps every piece within the paper width, and receipts rarely have long words. Callers probably need to pass explicit separators such as "\n". With no separators, Split falls back to splitting on whitespace, which is worth checking. Tests should pin the exact wrapping at width, the left-biased padding, preserved blank lines, the \r\n handling, trailing-space trimming, and the pass-through for empty text or a non-positive width.